The country legislation enum names Slovakia with the Slovak word "Slovensko", while the rest of the code uses English identifiers. This makes the code harder to read and search. Slovakia should be named in English everywhere, including comments, and bill printing should behave exactly as it does now.

When building bill items, the date line is printed from the paper's SuppliedDate, then its CreateDate, then DateTime.Now. It is formatted as "dd.MM.yyyy HH:mm", and ":ss" is appended when settings.DateTimeFormatWithSeconds is true. If that setting is null, seconds depend on whether paper?.RoundSettings?.GetLegislative(GlobalSettings) equals CountryLegislativeType.Slovensko. The comment above it repeats the Slovak name. I am renaming the enum member to Slovakia, so this comparison and the comment must follow. Nothing else about the expression changes: the null-coalescing order and the null-conditional access on paper stay as they are.

Renaming the member keeps its underlying value only if that value is explicit or the member keeps its position. It probably needs checking whether the enum is persisted or serialized by name, for example in settings or a database, because stored "Slovensko" strings would stop parsing. Every other reference in the project also has to be updated. A test should check that with DateTimeFormatWithSeconds null and Slovak legislation the printed date still includes seconds, and that without Slovak legislation it does not.